The input form no longer compiles because it calls members that the main window and the gas-mix dialog do not offer under those names. Both the chart image selector lookup and the gas-selection hand-off are affected. The form should build again and pass the selected point to the gas dialog, so that a chosen gas mixture is stored for that point.

Today the settings branch takes its ImageSelector from MainForm.ChartSelector. OnGasSelectionChanged calls GasForm.SelectGas(_selectedIndex) and then invokes the dialog. The gas-mix dialog already has a Friend SetSelectedIndex that stores the index. Its Button1_Click uses that index to write the mixture into FrmEingabe._gasList, but only when Gaskonstante is above zero. I can either add a SelectGas alias on the dialog or call the method that already exists. I'll call SetSelectedIndex, because a second entry point doing the same thing is pointless. In the same way, I'll point TC at MainForm.DisplayPanel. I still need to check that DisplayPanel really is an ImageSelector, or the assignment fails.

_selectedIndex is now Tag + 1, so it starts at 1 for the first point button. I should check that _gasList is sized to hold every index the dialog can write back to. A test should select point N and confirm OK on the gas dialog. With a positive gas constant, _gasList(N) should change. With a zero constant, nothing should change.